The playlist tile, the one that opens a hub page based on a playlist's type, still refers to the old item model, item-type enumeration, tile base class and view-model/helper namespaces. The sibling tiles are moving to the renamed types and namespaces, so this tile will stop building unless it moves with them. I want it to use the new names throughout. Its behaviour must not change: episode titling and which hub page opens for video, audio and photo playlists should stay exactly as they are today, and choosing anything else should still do nothing.

Today PlayListHDItemTileContent derives from ValralioItemTileContent and keeps a ValralioItem. Its constructor builds the episode title when the type is ValralioItemType.Episode. Its action handler checks for ValralioItemType.Playlist and then reads "playlistType". A "video" playlist opens a DynamicHubPageContent of kind MediaPlaylist with no title. An "audio" playlist opens AudioPlaylist with the item title. A "photo" playlist opens MediaPlaylist with the item title. The usings point at BrataLio.Xbox.Presentation.ViewModel and BrataLio.Xbox.ServiceAccess.Helpers. Elsewhere the base tile is becoming PlexItemTileContent, which takes a PlexItem and compares against PlexItemType. The namespaces are becoming IdentityMine.Xbox.*. HDItemTileContent and the track tiles are being switched the same way, so this class would no longer resolve its base class, field type or enum.

The fix is a mechanical rename. I swap the two using lines to the IdentityMine namespaces and change the base class to PlexItemTileContent. The field and constructor parameter become PlexItem, and the enum comparisons become PlexItemType.Episode and PlexItemType.Playlist. The BraviNor and DalriDor.Pages usings stay as they are. I could keep the old names compiling with using-aliases instead, but that would leave this one tile out of step with its siblings. It would also hide the rename from anyone reading it later, so I prefer a straight replacement. I leave the "playlistType" string checks, the hub page kinds and the titles untouched, because the intent is zero behaviour change. The base class itself still derives from ValralioItemTileBase, so not every old name goes away. That needs no attention here.

Verification is mainly that the project builds once every file referring to the old types has moved. Any remaining reference to ValralioItemTileContent or the BrataLio namespaces elsewhere still needs a check. A test should pin down the navigation outcomes: a video playlist navigates to a MediaPlaylist hub with no title, an audio playlist to an AudioPlaylist hub with the item title, and a photo playlist to a MediaPlaylist hub with the item title. An episode item should still get its grandparent-title-plus-episode-number title.